The legend point-style override hook in the chart legend classes has an unreadable name, `__n5f4ccc7f5a249fe3e80d6add`. This makes overrides and base calls hard to follow and maintain. The hook should have a descriptive name that says it applies per-point style options, and every override and base call should use it.

In this legend class the hook overrides a base method named `__n5f4ccc7f5a249fe3e80d6add(IStyle2, T0)`. It calls the base version and then layers text style options on top: the dv config, the plot config, and the data point's data label option. Nobody can tell from the name what it does or that it is the point-style layering step. Other legend classes override the same hook, and they also call a helper `omm`. Its name is just as opaque, and it applies one style option onto the style. I'm renaming the hook to `ApplyPointStyleOptions` and the helper to `ApplyStyleOption`, with no change in behaviour.

The rename has to reach the declaring base class and every override together. Otherwise `override` no longer binds and the build fails. The `base.` call here must point at the new name too. I'll search the project for any other references to the old names. The order of the style calls stays exactly as it is, because later layers win. Existing rendering tests should show identical legend styles.